Several of the character's raycasts do not hit what they should. The ceiling check that stops a crouched character from jumping under something, the in-air ground probe that pushes the body back up, and the ray that finds the surface normal for mouse-driven movement all appear to test the wrong layers. They also name the layers inconsistently ("Player" in some places, "player_colision" in another). All three should test against the same set of layers the rest of the game treats as player-collidable, so that jumping, landing and aiming behave correctly.

Each of these calls passes `LayerMask.NameToLayer(...)` straight into `Physics.Raycast` as the layer mask argument. `NameToLayer` returns a layer index, not a bitmask, so Unity reads that index as a bit pattern. A layer at index 8, for example, becomes a mask that selects only layer 3. If the name does not exist, `NameToLayer` returns -1, which as a mask selects every layer. The "player_colision" spelling may be one of those cases, but that needs checking. Either way, the four corner rays in the crouched-jump check (each `standingHeight` long), the downward ground ray of `height * 0.5f + 0.08f`, and the 100-unit ray from `mouseMovementReference` are filtering on something unrelated to the intended layers.

The obvious local fix is to wrap each name in `1 << NameToLayer(...)`. That would still keep the inconsistent names and leave three separate places to maintain. `World.AllPlayerCollisionLayers` already exists, so I'll use it at every site. That makes the ceiling check, the ground snap and the normal lookup agree with each other and with whatever else uses that mask. Before relying on it I still need to confirm it is a real bitmask, not an index, and that it includes the geometry these rays must detect. If it also includes the character's own collider layer, the upward head rays or the downward ray could hit the player's own body, so that needs a look.

Nothing else in this file needs to change. The ray origins, lengths and the nested four-corner structure stay as they are. A test should show three things. A crouched character under a low ceiling does not jump, and it does jump when the space is clear. A falling character is pushed up only when ground lies within the probe distance. The mouse ray returns the normal of the surface it actually hits.